The run-sweep handler object is still populated through a DesignData member. The sweep button-building code also reaches the tab's shared state through that member. The handler class now keeps the tab state under a sweep-state field, so this code no longer matches it. Point both uses at that field so the tab builds and behaves as before.

Right now this builder makes a RunSweepHandlers object and sets Owner to the window. It stores the tab's designData in the handler's DesignData member. Later, as each sweep-mode button is created, it is registered in the SweepModeButtons dictionary under its stripped case name. It reaches that dictionary through caseAction.Owner.DesignData, and only then is InvokeCase wired to the click. RunSweepHandlers now declares a public SweepState field of type DesignTabData, and its own methods such as OnRunSweepClicked read that field. If the builder keeps filling DesignData, SweepState would probably stay Nothing once the old member is dropped. So both the assignment and the lookup move to SweepState. Renaming back the other way would clash with DesignData, which nearby code probably uses as a model-type name.

The order still matters. The button has to be in SweepModeButtons before its click handler runs, because the handlers find buttons through that dictionary. I also need to check whether caseAction.Owner really refers to the RunSweepHandlers instance and not the MainWindow. The field is only declared on the handler class, so a MainWindow Owner would not compile. A test should build the tab and confirm two things. The handler's SweepState should be the same instance as the tab's designData. Every mode button should be findable by its case name before it is clicked.